The PDF page view never shows the page itself. Ink strokes are drawn and are saved and restored per page, but no page image appears behind them, not at startup and not after switching pages. Users need to see the right page under the ink they draw.

At initialization the code fetches the first page from PDFService.Default[1] as a BitmapFrame. It uses that frame only to work out pen-unit sizes and never hands it to pageImage. On a page switch, the dispatched block saves the canvas strokes for the last page and restores any strokes stored in _strokeDic for CurrentPage, but leaves the image alone. The strokes follow the page while the background does not. The fix is to set pageImage.Source to the already-fetched pdfBmf during setup, and to PDFService.Default[CurrentPage] inside the same dispatched block that swaps the strokes. Doing it there keeps image and ink in step and on the UI thread.

Page indexing looks 1-based, since setup uses index 1. Whether an out-of-range CurrentPage returns null or throws still needs a look. A test should check that after switching pages the displayed image matches PDFService.Default[CurrentPage] and the strokes are that page's strokes.